The confirm button logic in ItemPageController is harder to read than it should be because of misspelled or unclear private names. The field holding the button's resting scale is spelled "_orginalScale", and the flag passed to okBtnState is called "isBrounds", which gives no hint that it simply turns the pulsing scale effect on or off. I want these internal names to say what they mean, with no change to how the button scales or resets, so the next person touching this code can follow it without guessing.

Today initBtnData reads confirmBtn.transform.localScale into _orginalScale before any tween runs. It then builds two iTween hashes from it: _orgScaleHash, which tweens back to that resting scale, and _scaleHash, which tweens to the resting scale multiplied by scaleOffsetMultifier and uses loopType. okBtnState takes a bool named isBrounds. When it is true, the method stops any running "ScaleTo" on confirmBtn and starts the pulse with _scaleHash. The false branch probably returns the button to rest with _orgScaleHash, but I should read it to be sure. The behaviour is fine. The names are the problem: "orginal" is a typo, and "isBrounds" is unclear to the point of being meaningless.

I'm renaming the field to _originalScale and the parameter to isOn, because the parameter only decides whether the pulse runs. Both are private, and a private method's parameter name can only affect call sites inside this class, such as named arguments, so nothing outside this class is affected. Unity only serializes public fields by default, so renaming a private field should not lose inspector data, but I'll check it carries no SerializeField attribute. I'm leaving scaleOffsetMultifier and _orgScaleHash alone for now. scaleOffsetMultifier is public, and renaming it would drop values already set in the inspector unless I add FormerlySerializedAs.

Every read of the old field has to change, including the body of okBtnState beyond this snippet. The compiler will catch any I miss. No test is needed for behaviour, since it is unchanged. At most, a check that the pulse and reset still target the resting scale read in initBtnData.